Building on ground right beside the colony's base is refused with "陸地がつながっていません" if that ground isn't reached from the initial open block. The base already stands on secured land, so the flood of buildable cells should also start from the base. Then placing something next to the base succeeds and is charged normally.

UpdateFindMapChips marks the cells that count as found. It does a breadth-first flood that starts only from the initial open block: cells whose block info is 2 and whose chip passes Check(2) go into the queue. From there it spreads over walkable cells and also takes in the non-walkable cells next to them. The base is never a starting point. So a secured cell beside the base that the flood from the open block doesn't reach stays unfound, and placement there is refused. That is wrong once the base exists.

I'll add the base chips from modelTable_[AppData.CHIP_BASE] as extra starting points. Each one must be on a secured block (GetBlockInfo == 2) and not already marked. The !find check matters because the base may already be in the queue from the open block, and adding it twice could overrun the queue or process it twice. Everything after seeding, the walk and the neighbour marking, stays as it is.

The doc comment needs to say the base is now a starting point too. A test should build next to the base after other construction has finished. It should check that the cost shows as 100万, that the disconnected message does not appear, and that the money drops by that amount when the building is confirmed.